The system-table-write class and its nested field-info, control-kind and input-style types still carry the CYRIBEX prefix. The rest of the product is moving to the NSD naming, so callers now have to mix the two prefixes. The whole class should be known as NSDSystemTableWrite, with its nested types following the same NSD prefix, across every partial file. The field lookups must behave exactly as they do today: the same inside names, labels, input modes, combo lists and skip groups for every field number.

This part of the class holds three private lookups: GetFieldName_CustomerCommonInfo, GetFieldName_CustomerOtodokeListInfo and GetFieldName_CustomerHyakaten1Info. Each takes a field number and fills a CYRIBEX_PG_TableFieldInfo passed ByRef. Each one sets Int_ControlKind to CYRIBEX_INPUT_CONTROL_KIND.Kind_TextBox before its Select Case. Some cases then override it: cases 9 to 11 of the customer table switch to Kind_CheckBox. Other cases set Int_Specially_InputStyle from CYRIBEX_INPUT_SPECIALLY_STYLE, using Style_CodeNo, Style_SetComboBoxValue or Style_Memo. The memo fields set Int_MaxInputCount to 2048.

What needs to change is only the naming. The class and the nested types it owns should move from the CYRIBEX prefix to NSD. The behaviour has to stay exactly the same. So I rename the class declaration to NSDSystemTableWrite and update every reference in these three functions: the parameter type, the control-kind enum and the specially-style enum. Field names, labels, IME settings, combo strings and skip groups all stay as they are.

The constraint that shapes the work is that this is a Partial class, declared in several files. In VB, partial declarations combine only when they share a name. If I rename this file and leave another one behind, the project ends up with two separate classes. These private GetFieldName_* functions would then lose access to nested enums declared in the other half. So every partial file of the class has to be renamed together. The goods, Kagu and Gyousai files are part of the same sweep. I considered an Imports alias or keeping a shim under the old name. An alias cannot merge partial declarations, though, and a second type under the old name would just leave the two prefixes mixed, which is the thing being removed.

Some names should not move. INPUT_STRING comes from SyneLin.CYRIBEXTextBox, and CYRIBEXControlMove.CYRIBEX_CM_HEADER_MEISAI_STYLE belongs to the other library. Neither is a member of this class, so they keep their names.

Fully qualified references need care. The Kagu layout file reaches these types through forms like Menu.CYRIBEXSystemTableWrite.X and CYRIBEXSystemTableWrite.X, and so does CYRIBEX_NecessaryInput_Style. Once the class itself is renamed, any qualifier that still names CYRIBEXSystemTableWrite will probably stop resolving, unless another type by that name exists. Every qualified use needs a look, both in the partial files and in outside callers. Callers that construct the class or pass the field-info type also need updating.

A test should first confirm that the project builds with a single merged class. Beyond that, it should check that lookups give the same results before and after the rename. Field 0 of each of the three tables should return Style_CodeNo. Customer fields 9, 10 and 11 should return Kind_CheckBox with skip group 1 and Bln_InputPgVisible False. The memo fields should keep Style_Memo with a cap of 2048. The use-kind fields should keep their "0:使用中:10|1:停止中:30|…" contents. The test should also cover numbers that match no case: Str_InsideName should still be set to Nothing and the function should still return Nothing, with Int_ControlKind left at the text-box value.